On the order form under Mono, the order-lines grid misbehaves once lines are added. It fails when the list goes from empty to having rows, and after rebinding, rows that were selected earlier stay highlighted. Adding, tapping and deleting lines should work the way they do on the device.

Today the form binds orderItemBindingSource straight to currOrder.OrderDetailsCollection. In UpdateForm it sets gridOrderDetails.DataSource to null and then back to the binding source, so that Mono's DataGrid redraws rows added or removed. That rebind still reattaches even when the list is empty. Mono's grid fails when its list later goes from no rows to some, and it jumps to the first row of a new list before it has made rows for it. It also keeps the rows that were selected in a list it lets go of.

The route form already works around this with a detach, set and reattach around each rebind, and the customer form needs the same. So I will move that into a shared Services.SetGridList, which also unselects the current rows first, and use it for the initial binding here. In UpdateForm I will reattach only when orderItemBindingSource.Count > 0. The test should add two lines through UpdateForm, tap row 1, check that Position is 1, delete it, save, and check that the right product remains.